The recovery wizard's segment view model still refers to partition styles, BCD application types and cell drop states by old constant-style names such as BCD_APPLICATION_TYPE_OS_WIN and Cell_Red. The enums behind them now use consistent .NET-style member names across the library, platform layer and wizard, so this view model no longer matches them. It needs to follow the current names so the wizard builds again. The segment attribute labels, drop permission and cell colours must stay exactly as they are, because users rely on the summary and drag-and-drop behaviour looking the same.

This view model builds a per-segment description. When the disk's PartitionStyle is GPT, it reads GPT details through IPartitionGPT. When the style is MBR, it reads them through IPartitionMBR. It then walks the BCD applications on the segment and appends one label per application: "MBR Boot Manager", "MBR Boot", "EUFI Boot", "Memory Diagnostics", "None", "Win NT", "OS", "Hybernate Resume", "Setup" or "Startup". Separately, a drop property refuses a drop only when the cell is red, and a background getter picks red, green or yellow brushes based on _currentState and _isSelected.

The need comes from the enums themselves. They have moved to PascalCase members. PartitionStyle is now GPT and MBR, not GUIDPartitionTable and MasterBootRecord. BCDApplicationType uses BootManager, BootSector, FirmwareBootManager, MemoryDiagnostics, NtLoader, OSLoader, Resume, SetupLoader and Startup. ReasonNotAllowed has been renamed in the same spirit, and the platform layer already compares against NtLoader where it used LegacyOSLoader. Cellstate now lives in the wizard's ViewModel namespace with Plain, Ready, NeedsConfirmation and NotAllowed. Every comparison here against an old name fails to compile, so each one has to point at its new counterpart.

I could keep the old names as aliases on the enums, but that keeps two vocabularies alive, which is the inconsistency this rename is meant to remove. The other option is converting from the old names at the boundary, but that adds code for no behaviour gain. So I map each reference directly: Cell_Red becomes NotAllowed, Cell_Green becomes Ready and Cell_Yellow becomes NeedsConfirmation, matching the red, green and yellow comments in the enum. The label strings stay untouched, including the existing spellings "EUFI" and "Hybernate", because the text users see must not change.

One mapping needs care. Both BCD_APPLICATION_TYPE_NTLDR and BCD_APPLICATION_TYPE_OS_WINNT seem to land on NtLoader. If both branches compare against the same member, the first branch ("None") always wins and the "Win NT" branch can never run. I need to check whether the new enum keeps a separate member for the WinNT loader before I settle on that mapping, rather than leave an unreachable branch. Cellstate also has a Plain value at zero that the old code had no name for. The drop property already says every state other than red accepts a drop, so Plain is allowed, which matches the enum's comment. In the background getter, Plain matches none of the three checks and falls through to whatever follows them, so I should confirm that path gives the plain colour.

Other code needs work too. Whatever sets _currentState, probably the WIM map page from the segment task's Try result, must use the new Cellstate members. Any XAML or converters that refer to Cellstate values by name need a look. Callers of ReasonNotAllowed and any other users of the old PartitionStyle and BCDApplicationType names across the project must follow the rename as well, or the build will keep failing elsewhere.

A test should pin down that each BCD application type still produces the same label, and that several applications join with ", " in the order returned, with duplicates kept. It should also cover GPT and MBR disks taking their matching branch, a drop being refused only for NotAllowed and accepted for Plain, Ready and NeedsConfirmation, and each state with and without selection returning the same brush as before.